Where subtitle text is joined for display in the subtitle list, the code casts each dialog to a string sequence before joining its lines with "|". These casts look redundant and clutter the code, and they keep an otherwise unneeded namespace import. The list should show exactly the same text without them, so the code is simpler to read.

The list-filling code and the code that refreshes an existing row both build the text column by calling string.Join("|", …) on a dialog after casting it to IEnumerable<string>. The casts exist only to steer overload resolution, and that import appears to serve no other purpose. If the dialog's type already implements IEnumerable<string>, the compiler picks the Join(string, IEnumerable<string>) overload on its own, so I can drop both casts and the System.Collections.Generic using. I still need to confirm that type before relying on this. The risk is silent. If it is seen only as object, or as a non-generic IEnumerable, Join falls back to the params object[] overload and writes the type name into the column instead of the lines. If it implements IEnumerable<T> for more than one T, type inference drops the generic Join<T> overload, and unless one of those T is string the call falls back to the params object[] overload as well.

Nothing else in the rows changes. The index and the start and end times keep their formatting, and the text column should still read the lines joined by "|". A test should fill a row from a dialog that has several lines and check the text column, both when the row is first added and after it is updated.